Every view stored procedure for the data-file store opens with the same four lines to build its empty result table. They build it from the entity map, name it after the view, and let every non-key column hold nulls. This copy is repeated across many view classes. It should exist in one place so the views stay consistent and new views are easy to add.

Right now ViewFindLockedPatient's Run gets the entity map for its view type from ObjectContext.EntityMapFactory and calls CreateDataTable. It then sets TableName to the view's name and walks the columns with LINQ, setting AllowDBNull on every column that is not in the primary key. ViewGlobalPeriod, ViewFindWaitingListDetail, ViewClaimReport, ViewProvider, ViewJobHistory, ViewFindUser, ViewRPNVisit, ViewFaxQueue and probably others repeat this block word for word. The only difference is the type and the name string, and those two can drift apart. I'll move it into one static helper, ViewTable.Empty(Type). Each view then calls it and drops its System.Linq import, which was there only for that loop.

The helper has to behave exactly like the old block. The table name is probably taken from the type's Name, which matches every hand-written string. Key columns keep AllowDBNull as the map sets it. A test should check, for each view type, the table name, that the primary key still holds, and that every non-key column accepts null.